The project's scripts produce compiler warnings because several Unity message methods in SimpleBullet (OnEnable, Update, OnTriggerEnter) and in bord (Start) carry a `new` modifier that hides nothing. The build should compile cleanly without these warnings, and runtime behaviour should stay exactly the same.

SimpleBullet declares OnEnable, Update and OnTriggerEnter as `public new virtual`. bord declares Start the same way. MonoBehaviour does not declare these methods; Unity finds and calls them by name. So `new` hides no inherited member, and the compiler reports that the keyword is not required. The methods do their work correctly. The only issue is warning noise, which can bury real warnings. I plan to drop `new` and keep `public virtual`. That keeps any subclass that overrides these methods compiling and dispatching as before. I will not remove `virtual` or make the methods private, because derived classes probably rely on overriding them, and I still need to check for any.

The method bodies stay untouched. Bullets still move forward by speed times deltaTime, count down dist, and destroy themselves after lifeTime, when dist goes below zero, or on any trigger contact. bord's Start still looks up the main camera by tag. The check is that both classes compile without the hiding warning, and that a spawned bullet still moves and is destroyed as before. It is also worth searching other scripts for the same pattern.